The ribbon test methods carry prefixes such as R1_, R2_, R3_, R4_ and R5_ in front of otherwise descriptive names. These prefixes look like leftovers from a requirement numbering scheme that is not explained in the code, and the numbers are not unique: two tests both start with R2_. The text editor tests have the same problem with their T1_ to T8_ prefixes. In test runner output the prefixes only add noise and suggest an ordering or grouping that xUnit does not follow. The tests should be named by what they check and nothing else.

Each ribbon test here is a Fact whose name starts with a code. CaptionItemsStandRightInOrderAndSkipCategoryHeaders carries R1_. SearchIsCentredCollapsesActivatesAndMirrors and CustomSearchItemPositionGetsTheFreeSpanAndMovesTheBox both carry R2_. MessageBarLaysOutItsItemsAndFitsTheText carries R3_, MessageColoursAndTheirPainting carries R4_, and ClicksAndKeysReachTheItems carries R5_. The part after the underscore already says what each test checks. The prefix adds nothing a reader can use, and because it repeats it does not even identify a single test.

The fix is to drop the prefix from each method name and keep the rest of the name unchanged. I could turn the codes into xUnit traits or display names so the grouping survives. Nothing in these tests appears to depend on the grouping, though, and xUnit does not run tests in name order, so keeping the codes would preserve something nothing uses. I do not change the test bodies, the Fact attributes or the helpers such as Ribbon and AddMessage. Only the method names change.

The text editor tests have the same pattern with T1_ through T8_, so I rename them in the same way in the same change. That keeps both test files consistent. Before renaming, I need to check that no two tests in a class end up with the same name once the prefixes are gone, since the duplicate R2_ and T2_ codes are the cases where that could happen. The remaining parts are all distinct. I also need to search the rest of the project, such as CI filters, run settings or documentation, for any reference to the old prefixed names. I expect there are none, but that still needs a look.

No new test is needed because behaviour does not change. The check is that the project still builds and that every renamed test is still discovered and passes under its new name.